When the app starts for the first time, or after the legal notice changes, the main window can show other popups on top of the legal notice: the incoming-issue overlay, the "what's new" notice, and the commercial renewal reminder. The comment in the load handler claims these run after the legal prompt, but they don't. The legal notice should be dealt with first, alone. The other startup popups should appear only once it has been accepted, and not at all if it is declined. Otherwise users face stacked dialogs before agreeing to the terms.

Right now `MainWindow_Loaded` does three things before the legal check runs. It queues `AutoShowBuggyOverlay` and `ShowWhatsNewIfUpdated` on the dispatcher at Background priority. It also starts a one-shot `DispatcherTimer` that calls `ShowCommercialRenewalReminderIfDue` after 3 seconds. The comment assumes Background priority delays them until after the legal prompt. That holds only if the prompt never pumps messages. The legal prompt is modal, and its nested message loop processes the dispatcher queue and timer ticks like any other loop. So the queued work runs while the prompt is still up, and the renewal reminder fires if the user takes more than 3 seconds to read.

The simplest fix is to move all three registrations below the legal-notice block, after `AcceptLegalNotice`. I could try lowering the priority to ApplicationIdle or ContextIdle instead. But a modal loop goes idle too, so priority tuning only moves the race around. Ordering the code is the dependable way. The part of the legal block I'm not reworking probably closes the window and returns early when the user declines. If so, nothing gets queued in that case, which is what we want. I'll confirm that path before relying on it. I'll also rewrite the comment to say why the queuing happens after acceptance.

One edge case stays open. The welcome dialog that follows is shown when not in Pro mode and is probably modal as well. The queued work is now registered before it, so its loop would pump these items too. That ordering still needs a look, but it is a separate question from the legal prompt. When the notice is already accepted, behaviour should match today's apart from a trivial shift in when registration happens. Alongside this, the unhandled-exception handler now routes `Current.Shutdown()` through `Current.Dispatcher.Invoke`, so shutdown runs on the UI thread whichever thread faulted.

A test should cover three cases. While the legal prompt is open, neither the overlay, the what's-new notice, nor the renewal reminder should appear, even if the prompt stays open longer than 3 seconds. After acceptance, each should appear once. After a decline, none should appear.